Trace and Debug messages are silently lost. Lowering the minimal severity to TRACE lets them through the threshold, yet nothing ever appears in the log, so verbose diagnostics cannot be captured when they are needed. Trace and Debug calls should be written like every other level once they meet the configured minimal severity.

In the logger's write path, `level >= minimalSeverityToLog` admits TRACE and DEBUG, but the branches inside only handle INFO/ALWAYSINFO and the higher levels. No branch handles the two lowest levels, so they fall through and are dropped. The existing comment even admits this. The fix is to give TRACE and DEBUG their own branches that call `NlogLogger.Trace` and `NlogLogger.Debug`. Each branch passes the exception when `e` is non-null and the plain message otherwise, matching the existing INFO branch. I won't fold them into the INFO branch: that would write them as Info and lose their level in the output.

The existing test encodes the old behaviour. Its name says "NeverTraceOrDebug", it expects " never" lines to be absent, and its filter looks for that suffix. I'll rename it and change its Trace and Debug messages to end in " kept". It should then assert that "Trace|trace kept" and "Debug|debug kept" follow the warn, error and always-info lines in order. The filter keeps the " kept"/" dropped" matching, so lines from other tests still running are ignored.